During auto-play in the forest scene, when the player is in the Walk state, the check that should return them to Idle misbehaves. It can throw on short animation names and wrongly reverts to Idle during attack or skill animations. Idle should be set only when the current animation is neither an attack nor a skill.

In the Walk branch, the code sets `playerBehaviourEvent` to Idle when `AnimationName` is null or empty, or when it fails a prefix check. That check has two faults. `Substring(0, 8)` and `Substring(0, 7)` throw an out-of-range exception for any non-empty name shorter than the prefix. Also, the two negated checks are joined with `||`, so the condition is true whenever the name lacks either prefix. Since no name starts with both "[Attack]" and "[Skill]", it is always true, and attack and skill animations get interrupted as well.

I'll switch to `StartsWith` with `StringComparison.Ordinal`. It handles short strings without throwing and avoids culture-sensitive matching. I'll also combine the two negations with `&&` inside parentheses, so Idle applies only when the name is neither kind. A test should cover five cases: empty, short, "[Attack]…", "[Skill]…", and an ordinary walk name. Only the short, attack and skill cases differ: the short name goes to Idle instead of throwing, the attack and skill names keep Walk, and the walk name and the empty name go to Idle.